The player logic hard-codes the team size as 11 in its loops over players. It also writes the negative goal line as the literal -47.25 next to the GOAL_LINE constant it mirrors. These numbers can drift out of step with the real definitions. They should come from shared named values so the team size and pitch geometry stay consistent.

In the free-kick code, the short-pass search scans player slots 1 up to but not including 11, skipping slot 0 and the kicker. The aim position for the shot uses GOAL_LINE for team 0 but the literal -47.25 for the other team. If GOAL_LINE ever changes, that second side goes lopsided without anyone noticing, and the 11 repeats the team size that the player manager should own. I will tie the loop bound to the player manager's team-size constant and write the mirrored aim as -GOAL_LINE.

I am not adding a local constant, because the same literals appear across many partial PlayerScript files. Those include dog-fight checks, feint collision loops, throw-in arrays, pass-target setup, goal-line checks, and degree conversions, and I will change them the same way, with Mathf.Rad2Deg for 57.29578. The start index of 1 stays as it is, so slot 0 is still excluded. Behaviour should not change as long as the constant is 11 and GOAL_LINE is 47.25, and that is what a test should confirm.